Several problems in the AR resource manager cause leaks, crashes and stalled loads. Removing an entry destroys the model but leaves its loaded textures in memory. Checking whether a cached file changed throws when the cached entry has no matching module, or no file list yet. Calling the startup index read again piles up duplicate modules. A file whose content changes is added as a second index entry instead of replacing the old one. A request that lists the same md5 twice never starts loading, and other requests can start loading more than once. All of these should behave correctly.

Today DelArRes destroys only arFile.targetFile and then removes the entry from the dictionary. Its own summary says the textures in targetTexFile stay alive. Once the entry is gone, nothing holds a reference that could free them, so every deleted entry leaks its textures. I will loop over targetTexFile after the model is destroyed and call DestroyImmediate on each non-null value, which matches how the model itself is torn down. The summary must then describe the new behaviour.

In the isNew branch, the code reads af.fileInfo.arFileList.Find(...).data.md5 in one expression. Find returns null when no cached module has the url, and that throws. An entry created by an earlier module of the same load can also have no fileInfo at all. Both cases mean there is nothing to compare against. So I will use a null-conditional on fileInfo, keep the Find result in a local, and set fileIsRemarked only when that result is non-null and the md5 differs. A file with no cached counterpart then counts as unmodified for this check. I think that is right, because the isNew path already handles getting it.

GetFileInfoConfig appends each module of mArFileInfo.arFileList to its id's fileInfo, and the comment admits that a second call duplicates them. I want to call it again after each download so the per-id view stays current. The simplest idempotent form is to remove any module with the same savePath from that id's list before adding the new one. I key on savePath rather than md5 because changed content has a new md5 but the same location. For the same reason RemInfoAfterDownload has to stop matching by md5. Right now a re-downloaded file with new content gets a fresh index entry next to the stale one. Matching on savePath makes the new module replace the old one. I need to check that savePath is always filled in before these lookups. A module without it would match others that also lack it, which is probably wrong.

The download callback builds tempList from index entries whose md5 appears in dataArr, and starts BatchLoadFileWithCfg when tempList.Count equals dataArr.Length. If dataArr contains a duplicate md5, the two counts never line up, as the existing comment says, so loading never starts. The callback also runs per file, so it could fire the batch load twice if the condition held on more than one callback. I will compare against the count of distinct md5s in dataArr, using System.Linq, and guard with a local loaded flag captured by the lambda so the batch starts exactly once. Counting distinct md5s assumes the index itself has no duplicate md5 entries. The savePath fix keeps one entry per path, but two paths with identical content could still produce two entries. That is worth a look.

Other parts of the download pipeline need work alongside this. The downloader should clear isDownLoading and report failures through finishAction, so the progress loop can stop when nothing is downloading. File types should be taken from the last dot. Completion handlers should be detached after each file. Those changes live elsewhere, and this file only needs the Linq import.

Tests should pin down these behaviours. Deleting an entry should destroy its textures. The modification check on an entry without fileInfo, or without a matching url, should not throw and should report the file as unmodified. Two calls to GetFileInfoConfig should leave one module per savePath. Re-downloading a path with a new md5 should replace the index entry. A dataArr with a repeated md5 should trigger BatchLoadFileWithCfg exactly once after the last file.